In ScreenFader the two colour fields are called colorWhite and colorBlack, but both are white and differ only in alpha, one fully transparent and one fully opaque. The names suggest a white-to-black fade, which misleads anyone reading or tuning the logo fade. The fields should be named for what they actually represent, with no change in behaviour.

Today Awake sets the image to colorWhite, which is white at alpha 0, and Update lerps towards colorBlack, which is white at alpha 255, while up is true. Otherwise it lerps back to colorWhite and requests the scene load once alpha is at or below 0.01. The doc comment already says both are white, so the names are simply wrong. I am renaming them to colorTransparent and colorOpaque, because alpha is the only thing that differs between them. I am keeping the RGB values and the lerp logic untouched. Changing the values to real black would alter what players see, and that is not the aim.

Both fields are private. I only need to update the references in Awake and in both branches of Update. Nothing outside this class should be affected, though I should still search the project for stray uses of the old names. There is no logic to test. A quick play-through that checks the logo still fades in and out and that the scene still loads is enough.